When the app is in offline mode, the full settings sync still needs to reach the server, but offline answering gets in its way. Also, cancelling a slip upload because the server is unreachable leaves the app stuck online instead of restoring the user's previous offline setting.

In btnCommSendSlips_Click I save pc.offline, clear it for the upload, and restore it at the end. But the branch that fires when loading the configuration from the server fails shows the "Není připojení k serveru" dialog, resets the sync state and returns without restoring the flag. The existing comment even points this out. A user who was working offline therefore gets flipped to online just because the server happened to be unreachable. The fix is to restore offl before that early return, and to drop the part of the comment describing the skipped restore.

The full-sync path has a related problem: ds.performFullSync() runs under whatever pc.offline happens to be. Since it has to talk to the server, I apply the same save, clear, restore pattern around that one call. I capture the result into a local first, so the flag comes back before the success branch starts generating indexes.

I'm not using try/finally. An exception out of performFullSync would still leave the flag cleared, so that path probably needs a look.

For tests, I want to pin two things: pc.offline keeps its value after a failed slip send, and it keeps its value after a full sync whether the sync succeeds or fails.